When the only campaign placed after a round is a direct button, which is not an interstitial, winning that round should open no interstitial, and the tournament should go on to the tree's round 2. Today no test checks this case (H5), so a regression could slip through unnoticed.

The neighbouring tests already cover the after-round slot. A test just above ends by asserting that the tree title reads "Round 2". What none of them pins down is a campaign of the wrong kind placed in MOBILE_INTERSTITIAL_AFTER_ROUND. A MOBILE_DIRECT_BUTTON is not an interstitial. If the flow treated any campaign in that slot as something to show, it could open an empty XPromoInterstitial modal, or it could block the move to the tree. The game code that filters campaigns by kind probably already handles this, but I still need to look at it rather than assume so.

I add a test rather than change game code, reusing the existing helpers: PlaceCampaigns, StartTheFirstRound, DebugGame("Win game"), and RunUntilShown on TreeTitle with the same 20-second budget. The test should pin down two things. First, Player.Scene.Find under Modals returns null for the XPromoInterstitial modal_base clone. Second, the tree title is "Round 2". Together these prove that the wrong kind of campaign is skipped and the tournament still advances.